Rotated drawing can currently only place an image with the fast, nearest-pixel "inside" behaviour. I also need rotated drawing that covers every target pixel the image lands on with its edge pixels repeated (Over), a smooth-edged version that skips black pixels (Inside), a fast Over, and one that skips a chosen transparent colour. The memory rotation class also needs rotated drawing of a one-byte-per-pixel mask as the alpha of a colour: plain blend, over, and inside the existing alpha, each in smooth and fast form. Without these, rotated sprites and text masks look jagged or cannot be drawn at all.

Today the rotation class offers DrawImageFastInside. It walks the clip rectangle from MyXb/MyYb to MyXe/MyYe, maps each destination pixel back into the source through a rotation matrix plus the scale between the image size and the target Width/Height, and takes the nearest source pixel. Every other rotated variant I need wants that same back-mapping. They differ only in how they sample and in what they write.

I could copy the loop once per public function, but that means around ten copies of the same matrix and scale arithmetic. A fix to one copy would then miss the others. So I am writing one internal worker, DrawRotation. It takes a raw source pointer, its memory stride, its pixel size, a Quality flag and a Mode, and the public image and memory functions become thin null-checked wrappers. Taking a raw pointer and stride instead of an EvreRaImage lets the memory rotation class call it too. There I pass MemoryWidth as both the stride and the width, and the source is read as bytes.

Sampling first. Without Quality I take the pixel whose centre is closest, using Floor(S + 0.5). With Quality I take the four pixels around the point, weighted bilinearly. In the fast case the fractional parts are zero, so the loop skips the three neighbours whose weight comes out zero and only one pixel is read. Mode 0 (Over) decides whether a pixel is drawn from whether the nearest pixel lies on the source. It then clamps the neighbours to the edge, so the image's border pixels are repeated and there is no dark fringe.

Mode 1 drops out-of-range neighbours and any pixel equal to Color, which is 0 for Inside and the caller's colour for Transparent. It keeps the covered weight. The average of the covered samples is then blended over the destination by that covered share, which gives anti-aliased edges. When the share is full the destination is simply replaced.

Modes 2 to 4 read the mask byte as alpha, scaled by Color's top byte. Mode 2 blends Color over bytes 0–2 and leaves the destination alpha alone. Mode 3 weights like DrawImageAlpha: Color by A·255 and the destination by DA·(255−A). It also composes the alpha as A + DA − A·DA/255. Mode 4 multiplies A by the destination alpha, so nothing shows where the destination is transparent. I skip writing when A is zero or below, which also keeps mode 3's divisor from being zero. The Sum array is allocated once per call, not once per pixel.

Tests should pin these down. A zero-angle draw at equal size should copy the source exactly in both Over modes. Transparent and Inside must leave the destination untouched where the source holds the key colour. A smooth rotated edge should give partial blends, while the fast variants should only write whole source pixels. For the memory draws, a full mask with opaque Color should yield Color. Mode 4 over a destination with zero alpha should change nothing, and mode 3 should raise the destination alpha as the formula says. I also want to check that the mapping matches DrawImageFastInside for the same arguments, so the old and new draws line up.